The shared test host for the API authorization example has no way for tests to talk to the backing MySQL database directly. Integration tests, such as the new skin-mapping tests, need to seed or inspect rows, or clear them between runs, using parameterised SQL against whichever database the settings name. Without a shared way to do this, each test has to build its own connection.

Today the example host offers only HTTP helpers, such as `Json` for parsing responses, plus an `Md5` helper. Nothing in it reaches the database. The skin tests check what generation writes to the mapping tables, and related tests will probably need to count or clean rows directly. I want one static helper, `Sql`, next to `Json` so test classes can call it through `using static`. It resolves the connection string the same way the application does, through `ConfigurationHelper.GetConnectionString(database, "DBCenter", "0")`. That keeps tests on the configured server entry instead of a hard-coded one, and it needs the `ConfigBase` and `MySqlConnector` imports.

Parameters are passed as name/value tuples and bound with `AddWithValue`, so tests never build SQL by concatenating strings. I return `ExecuteScalarAsync` converted to `long`. A `COUNT(*)` works directly, and an UPDATE or DELETE with no result set gives null, which I turn into 0. A scalar that isn't numeric would make `Convert.ToInt64` throw, which is acceptable in tests. The connection and command are disposed on each call. A test should confirm that a parameterised count returns the expected number.